Pressing Escape (the Android back button) twice while the leaderboard slides out makes it leave the scene manager's on-screen count twice. The count then drifts, and later screens may misjudge whether they are on top. One back press should close the board and remove exactly one screen from the count.

Today LeaderBoard.Update calls GoBack on every Escape press. GoBack clears instance and starts the slide-out, but the object lives until the slide-out ends, so a second press runs GoBack again and leaves the on-screen list a second time. The fix is to ignore Escape once instance no longer points at this gameObject. I prefer that to a separate "closing" flag because it reuses state GoBack already sets. Start also joins the on-screen list before the duplicate check, so a second leaderboard that destroys itself would leave a stray entry. That call moves after the check.

In SocialTests I pin this down by reading the scene count through AmIOnTop, probing a small integer range for the first match, since that is the value AmIOnTop compares. The test presses Escape twice, waits until the board is destroyed, and asserts the count dropped by exactly one.